The production helper class `Native` carries a debugging helper, `Outline`, which dumps an object's XML as an indented tree of classes and attributes. Only the tests use it, so it is test scaffolding sitting in shipping code. The tests should still be able to check designation properties through that tree view. `Native` itself should keep only what the host actually needs.

`Native.Outline` parses the XML with `XElement` and walks every `object` element. For each one it writes a line indented by nesting depth, showing the class and then its attributes. Location markup is shortened to cls:id through the private `Short` regex helper, and the root also shows its id. Its only caller appears to be the Summary test, which asserts that the outline contains the Mass `DesignationProp` line. `Summary` stays in `Native` because it has a real job there, and it also relies on `Short`.

My plan is to move `Outline` into the test class as a private static helper, keeping its body unchanged. The test file will then need `using System.Xml.Linq`. It also has to reach `Short`, so I will make `Short` public instead of copying the regex. Two copies of the regex could drift apart, and the assertion only proves anything if it uses the exact shortening that `Summary` applies. The parameter can become non-nullable `string`, since the test always passes a value. I am keeping the null check anyway, which is harmless. The existing `Assert.Contains` on the Mass line pins the behaviour down, and its only change is the call site, from `Native.Outline` to `Outline`.